The bounding-extent properties on the segment type return the wrong value: the minimum-x and minimum-y getters give the larger coordinate, and the maximum getters give the smaller. Callers have to compensate by swapping them. Min and max should mean what they say, so that range checks read naturally.

Each of the four extent getters compares startPoint and endPoint on one axis and returns endPoint's coordinate when the comparison holds. The first two getters, which are probably MinX and MinY, return endPoint when start is less than or equal to end, so they yield the larger value. The last two, probably MaxX and MaxY, do the opposite. The fix is to flip each comparison so that MinX and MinY return the smaller coordinate and MaxX and MaxY return the larger. If the coordinates are equal, both branches give the same value, so that case is unaffected.

Some callers already work around the inversion. The snake infill crossing filter tests seg.MinX > x && !(seg.MaxX > x), and the skin infill neighbour window uses s.MaxX - 10000 as its lower key bound and s.MinX + 10000 as its upper one. Once the getters are corrected, both must swap MinX and MaxX back, or their behaviour would flip. Other users of MinY, MaxY, MinX and MaxX probably compensate in the same way and still need a look. A test should build segments running in both directions on each axis and assert the min and max values.